Today an image capture can only be replicated one copy at a time through the Replicate move, so a caller who needs several copies has to repeat the request and deal with partial results when one of them fails. We want a single request that makes a chosen number of copies of an image's records, each linked back to its source and audited like a Replicate move. If any copy fails, none should be left behind. An out-of-range count should be rejected as a validation error, and an unknown image should be reported as missing. The response should return the source id and the new image ids.

The image service already holds the pieces of a single replicate. ReplicateDatabaseRecords copies a source capture's records for a given user and returns the new id. MoveImageCapture links a copy back to its source, and auditService records it under AuditAction.MoveImageCapture. NotifyImageArrival announces a capture. CleanFiles removes the files behind a set of ids. What is missing is an entry point that runs this Count times and treats the whole batch as one unit. I mean to build on those helpers instead of calling the single-copy path in a loop, because that path commits each copy by itself and leaves stragglers when one fails.

I check Count against MinReplicationCount and MaxReplicationCount first and return ErrorValidation keyed on Count. Then I look up the source and return NoDataExists if it is missing. All copies, links and audit records go inside one DatabaseTransaction. If a copy throws, I log it, call CleanFiles on the ids made so far and return an Exception result without committing, so I expect the records to roll back when the transaction is disposed. The caller's staff id falls back to Guid.Empty when the claims carry none, as the existing code would have to accept. Notifications go out only after Commit, so listeners never fetch a capture that is not yet committed. Each copy is re-read with imageCaptureRepository.Get for that purpose.

Tests should cover a count just outside each bound giving ErrorValidation, and an unknown id giving NoDataExists. A successful run should give Count distinct ids, each moved from the source, with one audit entry per copy and one notification per copy after commit. A failure on a later copy should give an Exception result, call CleanFiles with the earlier ids, and send no notifications. A controller route and the request and response DTOs probably need to be wired up elsewhere.